In the user unlock path, the locals that hold the encrypted token and cookie secret are named `tokenHash` and `cookieSecretHash`. That implies a one-way hash, but the values are reversibly encrypted. Readers can confuse them with the real password hash next to them. They should be named for what they are.

The unlock code hashes the plain password one way with `_passwordHasher.HashPassword`. It handles the token and cookie secret differently, calling `Encrypt()` on each. The comment already says these two stay recoverable with `Decrypt`. Even so, the locals are called `tokenHash` and `cookieSecretHash`, which puts them under the same "hash" label as `passwordHash`. Someone scanning the call to `existing.Unlock` could assume all three are irreversible, or might try hashing a token to compare it. The names contradict the comment right above them.

I'm renaming them to `encryptedToken` and `encryptedCookieSecret` and updating the `Unlock` call arguments to match. This is a pure rename. The values, their order in the call, and the save through `_userDatabase.SaveAsync` all stay the same. Nothing else has to change in this method, and no test needs adjusting because behaviour is untouched. I'm keeping the comment, since it now reads consistently with the names. I'm making similar naming cleanups in the neighbouring user and assignment code at the same time.